Several methods in the online-API wrapper carry leftover local variables that do nothing: a copy of the product version and throwaway MenuItem objects in the menu-building methods. They add compiler-warning noise and needless allocations. The code should be tidied without changing behaviour.

The display-version method copies AshInet2Api.productVersion into a local string of the same name and passes it to ainet_GetProductDisplayVersion. The enclosing class is probably AshInet2Api itself. If so, the local only shadows the static field and can go, and the call then binds to the field with the same value. I still need to confirm that the class name matches so the meaning does not change. AddMenu, GetMenu and AddMenu2ContextMenu each create a MenuItem called mi before their try block. It appears never to be used, so each call builds a menu item for nothing.

I am removing these rather than suppressing the warnings, because they carry no intent. This belongs with the same cleanup across the other files: dropping redundant casts and width and height copies. If mi is referenced further down any method, the build will fail and show it. A test only needs to confirm that the display version string and the built menus come out the same as before.